When an extension dials a number from an earlier call, a stale customer record for that number should be found and dropped so the new call rings normally. Today two things go wrong. If the active call carries a prevCall but no onbehlfof entry, the duplicate check fails with an error in the log. And if another record's key merely contains the caller's number, the check picks the wrong branch and removes nothing. Stale records then linger, and new calls to those numbers misbehave.

The duplicate-record check in CallChecker combines its onbehlfof tests as `ContainsKey("onbehlfof") && onbehlfof != DestinationNumber || onbehlfof != CallerNumber`. Because && binds tighter than ||, the ContainsKey guard covers only the first comparison. When the key is absent, the second comparison still indexes AttachedData["onbehlfof"], which probably throws. A call dialled from an earlier call of the same extension carries prevCall but no onbehlfof, so it hits exactly this case. I will make the guard cover the whole onbehlfof disjunction. Without the key, that inner group is then false, and the outer `int.Parse(CallID) != ac.CallID` alternative decides, as it already does for the other inner failures.

The removal step has its own mismatch. It tests `CustomerDictionary.Keys.Any(key => key.Contains(CallerNumber))` and then removes by the exact CallerNumber. A key like 05551020000 satisfies Contains for 102, so that branch runs. Remove then finds nothing, and the DestinationNumber branch is never tried. Switching both tests to ContainsKey makes the test match the removal, so the record goes under whichever number it is actually filed under. I considered keeping substring matching and removing the matched key instead. That could delete an unrelated customer's record, so exact keys are the right choice.

A test should set up one call filed under a number that contains another extension's digits, and another call filed under the number that a third extension then dials from an earlier call. It should carry a prevCall but no onbehlfof. The new call should ring with the expected caller and destination, and no error should appear in the log. Other call sites that remove records by number probably deserve the same look.